The message-type enum is being consolidated across the migration connectors, so one set of names (Mail, Appointment, Contact, Group, Other) covers every source. The Scalix exporter still assigns the old Scalix-specific members Calendar_Message, Mail_Message and OtherItem. It needs to classify items with the shared names so it builds against the consolidated enum and agrees with the folder exporters and other connectors that compare against those values.

Right now the Scalix exporter sets MessageType from ParentId. If it equals the appointment item type, the item gets Calendar_Message and an InternalAppointment is built. If it matches one of the mail-like types, including annotated items and notes, it gets Mail_Message and an email message is created through MailMessageFactory. Anything else falls to OtherItem. The folder exporter that consumes these items is moving to Other, Contact and Group, and the Zimbra and GroupWise code is moving to Appointment, Mail and Other. So the old members need to be replaced here too, or the classification will no longer match what callers test for.

I only rename the three assignments: Appointment, Mail and Other. The branching on ParentId stays exactly as it is, so each item lands in the same bucket as before, just under the new name. I am not adding aliases or keeping the old members around, because a single vocabulary is the whole point.

Anything else in the project that still refers to the old Scalix names probably needs a look. A test should check that each ParentId category maps to the expected new member, and that unknown parents end up as Other, which the folder exporter then skips.